The identity field's Name property returns a hard-coded "Id" string instead of the shared schema-model definition of the identity field name. The two could drift apart. The XML loaders for mapper fields, storages and queries also read attributes through needless temporary locals. The code should use the shared name and read more tersely, with load behaviour unchanged.

The identity field class returns the literal "Id" from its Name getter. Elsewhere the schema model probably owns the canonical identity name as SchemaModel.FieldNameIdentity. If that definition ever changes, this getter would silently disagree and generated code would refer to the wrong field. I'll have Name return that member directly so there is a single source of truth. The mapper attribute code has the same smell with its "%Namespace%" and "%Storage%" literals, so those should point at the placeholder members on SchemaMappersAttribute.

While I'm here, FromXml holds each required Storage and Query element in a local variable that is used once. I'll pass the ReadElement result straight into the FromXml call. I'll tidy the sibling loaders the same way. Behaviour must not move: both elements stay required and the storage argument still selects the concrete class. A test should pin that Name still equals "Id", and that loading XML with either element missing fails as before.